After an SWF file is scanned, the tool keeps holding it open. The same happens when the file is rejected as not SWF or too short. Loading also leaves image objects alive. Files should be released once they have been read, so they can be moved, deleted or re-opened, and memory should not pile up across many files.

The SWF loader opens `fs` and reads through `reader`, but it never closes the stream. There are three exits. Two are early returns: one when the signature bytes are not "FWS" or "CWS", and one when `fileLength` is below 8. The third is the normal exit after the tag loop reaches `Tag.TagType.End`. Each of these leaves the handle open until finalization. The earlier block that reads with `sr` has the same gap. I'm closing `fs` just before each return and after the loop, and closing `sr` once its reading is done. Wrapping them in `using` would be tidier, but that means re-indenting the whole method. Explicit closes keep the change small. Exceptions thrown mid-parse will still leak, which probably deserves a follow-up.

The bitmap code has the same kind of problem. Once the `jpeg` images have been copied into `m_Thumbnail`, I dispose them. The original thumbnail also needs disposing after it is rescaled. A test should load a valid file, a bad-signature file and a short file, then check that each one can be deleted right away.